The dictionary controller is a partial class, and this part holds the warehouse combobox lookups. Its private static table of fixed code lists and its private helper that builds a combobox for a given kind use plain, generic names. Another part of the same controller now needs its own helpers with those generic names, and two members with one name in a partial class clash, so the project no longer builds. Give the warehouse-side helpers names that cannot collide. Every public action must keep the same name, signature and output.

This part of `DictController` has two private members. `Fixed` is a static dictionary that maps a kind such as "CargoType", "STOCKTYPE" or "SORTTYPE" to a flat array of alternating IDs and texts. `Combo(kind, parent)` builds a `ComboboxResult`: it starts with an empty item and returns it as content. Ten public actions are one-liners that call `Combo` with a kind string: corp, factory, material, line, sendplace, utensil, mothercar, soncar and cpackplace. `GetDictList` maps "corp" to "factory" and everything else to "matsort". A further action walks `Fixed` two entries at a time to emit fixed code lists.

The problem is scope. In a partial class, every part shares one member namespace. Names as short as `Fixed` and `Combo` are the first ones another part of the controller is likely to want for its own lookups, and that now seems to be happening. A second `Fixed` field is a hard compile error. A second `Combo` with the same parameter list is also an error. One with a different parameter list would quietly overload, and a call could bind to the wrong helper. I still need to check the other parts of the class to confirm which case applies, but either way these two names have to stop being generic.

The code offers a few options. I could merge the other part's entries into this `Fixed` table and route everything through one `Combo`. That couples two unrelated areas through a shared switch on kind strings. I could move the warehouse helpers into a nested or separate static class, but that is a bigger structural change than the problem needs. I could also rename the members in the other part instead. These helpers, though, are specifically warehouse lookups, so giving them a domain prefix describes what they do. I will rename them to `WarehouseFixed` and `WarehouseCombo` and leave their bodies untouched.

The renames are private, so nothing outside the class can refer to them. The routing is still via the public action names, and none of those change. Every call site must move together: the nine one-line actions, `GetCpackPlaceComBoxDataSource`, `GetDictList`, and the `TryGetValue` lookup in the fixed-list action. If I miss one, it will either fail to compile or bind to the other part's member with the old name, and the second case is worse. So after renaming I will search the whole class, across all its part files, for any bare `Combo(` or `Fixed.` left from this area. Reflection or string-based references to these private names are unlikely, but a quick search costs little.

The edge cases stay as they are. An empty `kind` or an unknown kind in the fixed-list action still yields only the leading empty item. The "corp" mapping in `GetDictList` stays the same. The pairwise loop still assumes arrays of even length, and the three existing entries are.

For tests, the main point is that the public output does not move. A check that calls a few of the actions, for example `GetFactoryComBoxDataSource`, `GetDictList("corp")` and the fixed-list action with "STOCKTYPE", should assert that the serialized combobox matches the output from before the rename, with the empty first item in place. Beyond that, the real guard is that the project compiles with both controller parts present. A test that touches one endpoint from each part confirms that each still reaches its own helper.